The vehicle HUD (the help hint, the name and speed readouts, the drift score) is built on the canvas's Safe layer, not the HUD layer. It should sit with the rest of the heads-up display so it layers and behaves like the other HUD elements.

The vehicle's seat HUD takes its parent from `canvas.Layer(UiLayer.Safe)` in two places. One is `Build`, where the help hint and the top-right stack are made. The other is the lazy creation of `_drift`, the drift score label, which is only made for vehicles with drifting. All of these are driving readouts, so they belong on `UiLayer.Hud`. I point both at the Hud layer. If I moved only `Build`, the drift label would end up on a different layer from the name and speed labels it stacks above, through `canvas.Corner(UiCorner.TopRight)`. The corner stacks and their orders stay as they are. The local in `Build` is still called `safe`, which reads oddly, but renaming it is not needed.

Whether the corner stacks themselves live under the Hud layer or are separate still needs a look, since `Add` may reparent the labels. A test could drive the Priora and check that the `VehicleHelp` and `DriftScore` objects are children of the Hud layer and show text.